The headless boot harness reaches the start screen, but that screen is not yet set up the way the game sets it up. The customised player it shows has no bodies, armour or appearance sets to load. The add-ons store has nothing to list, and its list entry cannot be selected. The add-on manager and the start screen's menu are created at the wrong point in the load order. I want the harness to give the start screen this minimal but working setup, so that scripted runs can open and move through the start screen and the add-ons list the way a real launch does.

Right now the harness builds every singleton in one list, and that list includes AddonManager beside AssetManager, AssetBundleManager and the others that GameState_Init instantiates. It builds the StartScreenHelper and its UI in whatever scene is active, which is the first scene. Content fills AssetManager as soon as it exists with a challenge set and two empty card sets, and nothing else. StartScreenController gets its children owned and its sequence animated, but its m_customisedModelDisplay, its gender set references and the player's m_customisation are never given anything to point at. The AddonContentUIItem prefab has no widget or selectable of its own.

The start screen probably depends on load order and on art it fetches by reference. The loader instantiates AddonManager as a global singleton before the first scene, so I create it there with Game.InstantiateSingletons and remove it from the GameState_Init list. The start screen menu belongs to start_scene, which the loader brings in before the first scene. Its objects should therefore wake before ProfileManager is made. I make start_scene active while building the helper, its UI and the add-ons panel, then switch back to the first scene. I would rather match the real order than patch the helper to tolerate a missing ProfileManager. A patch like that would hide real ordering bugs.

The customised player needs assets it loads by reference strings of the form bundle:asset. A small generic helper can make a blank prefab of the requested type, name it after the asset, and register it with AssetBundleManager.RegisterAsset under the bundle. For each gender I build a PlayerGenderSet that names four ethnicity sets, each holding a head model, plus one style set and one colour set. I also register the player_armour model. The gender set references go on the player's customisation and on StartScreenController. The display gets a male and a female CustomisationModel, each with a Model body that has an Animator child with AnimatorEvents and a PlayerSkin. It also gets a default Armour that points at the two armour models. Registering needs AssetBundleManager to exist, so Content now waits for both AssetManager.Instance and AssetBundleManager.Instance before it runs. Content still runs only once, guarded by s_content.

The add-ons list needs something to show, so I add a single AddonSet: it is paid, available only on Steam, and carries a SteamDLCAppID in its platform content. The comment records it as a DLC this user does not own. It is the plainest case that still has the store draw a purchasable entry. I am not exercising anything about ownership here, only that the entry appears. Each list entry has to be a widget and its own button. I give the AddonContentUIItem prefab a UIWidget and a UISelectable in the Main category, and set its m_selectable to that selectable.

The bundle load operation elsewhere now reports done only on a later frame, the way a real async load does. Coroutines that wait on the customisation art will yield at least once. That is a more honest timing, and Content and the display still have to cope with it. There is also a temporary print of the Mods button's state in the runner, which I use to see whether the menu's buttons come up valid. It should be removed once the menu's state is confirmed.

A test should pin down several things. A default run still reaches GameState_StartScreen and returns success. The customised model display loads both genders without missing-asset errors. Pressing into the add-ons screen lists exactly one entry and can select it. Ordering is worth a check too: the start screen objects sit in start_scene, and the active scene is restored to the first scene afterwards.